Some callers refer to enum members that these enums do not define, so that code does not build. They use an "All" option next to ConnectionManagement and PasswordManagement, the plural "Favorites", and an "Import" option next to Embedded. Those names need to resolve, and existing values must not change.

The first enum lists only Default, ConnectionManagement and PasswordManagement. The second has Favorite, MRU and WebSettings. The third ends at Embedded. "Favorites" is only another spelling of Favorite, so I make it an alias with the same value. Renaming Favorite would break the callers that already use it. All and Import have no existing counterpart, so each becomes a new member. I put them at the end so every current member keeps its numeric value, which matters if these values are stored or serialized. The other enum files that change alongside follow the same split, with aliases for renamed members and new members appended.

The alias has a cost. A switch cannot have separate cases for Favorite and Favorites. ToString may return either name for that value. I probably need to check the code that depends on names. A test should confirm that Favorites equals Favorite and that the existing members keep their values.